The game-over screen's code carries needless noise that makes it harder to read and maintain. Some booleans are compared against throwaway local variables set to true instead of being tested directly. A one-off local holds the blocker's opacity. The two tournament bracket routines that pick semi-finalists and finalists use meaningless names such as TempStr1, TempArray1 and TempArray2. I want this cleaned up so the intent reads plainly, with no change at all to behaviour. That covers the blocker at 70% opacity, man-of-the-match selection, bracket picking and hiding the screen.

Several spots in GameOverScreen express simple things indirectly. In the setup code, a local alphaVal is assigned 0.7f and used once to set the blocker material's alpha. The comment above it already states the 70% figure, so the local adds nothing. In GetManOfTheMatch, a local isBest is fixed at true. When two players tie on a positive point total, the result of CompareBestPlayer is stored in status and then compared with isBest. In Hide, booHelper is set to true and status is compared against it. In each case, comparing a bool with a constant true is just the bool itself.

The plan is to inline these. The alpha becomes a direct assignment of 0.7f. The tie-break becomes "if (CompareBestPlayer(TeamID, i, Index))". Hide tests "if (status)". These rewrites are exact equivalents. CompareBestPlayer still runs once per tie, under the same condition, and in the same order relative to the Index and point updates. So nothing observable moves, including any side effects that method might have. I am not touching CompareBestPlayer itself or how it treats Index, which starts at -1; whatever it does in that case is unchanged.

The bigger readability problem is in PickSemiFinalist and PickFinalist. Each splits a '&'-separated list from CONTROLLER (QuaterFinalList or SemiFinalList) into strings. It walks the list in pairs, pushing even-position entries into one UnityScript Array and odd-position entries into another. It reverses the second array, then pairs index i of each to choose a winner. The player's team (myTeamIndex) always advances; otherwise a coin flip via Random.Range(0, 2) decides. With names like TempStr1, TempArray1 and TempArray2, the reader has to reconstruct all of that. I'll rename the split array to quarterFinalists or semiFinalists, and the two arrays to firstHalf and secondHalf.

I considered going further: extracting a shared helper, since the two methods differ mainly in the source list and the loop bound of 4 versus 2, or replacing the UnityScript Array with List<int>. Both would change more than naming. The Array elements are boxed ints compared with object.Equals, so a type change risks subtle comparison differences. The code after each loop, including what it does with TeamPosition and UpdatedQuaterList, also needs a look before folding the methods together. Keeping this a pure rename and simplification limits the risk. I'll leave UpdatedQuaterList and TempArrayStr named as they are, and keep the explanatory comment about object.Equals.

The edge cases are whatever the existing loops already do, and they stay untouched. The split loop runs to Length / 2, while the selection loop indexes a fixed 4 or 2 positions. A list shorter than expected would fail the same way before and after. The renames must be applied consistently to every use inside each method, including the Reverse call and both branches of the random pick. Any missed occurrence would fail to compile, so that is easy to catch. Since everything touched is local to its method, no other file should need changes.

For testing, behaviour should be pinned rather than new features. With Random seeded, both bracket routines should produce the same updated list and TeamPosition as before for a given input string, and the player's team must always advance from either half. Tied man-of-the-match cases should still choose the same index. Hide(true) should still move the screen to HIDEPOS, and Hide(false) should still take the other branch. The blocker alpha should still read 0.7.